The participant form code is harder to read than it needs to be. Some locals exist only to be used once on the next line, some are declared long before they get a value, and one condition is written as a double negative. The error loop's variable is named `uczestnik`, which looks almost the same as the `_uczestnik` field even though it holds an error code. The same naming problem shows up in related forms. I want the code tidied so it says what it means, with no change to what users see or to which flags get set.

This is a readability pass, so my main constraint is that behaviour stays exactly the same. Several spots have the same problem: a local that adds nothing. The age check declares `int num = 0` just to pass it to `Int32.TryParse`. The city handler copies `comboBox6.SelectedItem?.ToString()` into `text` only to compare it with "Poznań" once. The PESEL handler copies `Text[9]` into `c` just to switch on it. The date-of-employment handler builds a `TimeSpan` whose only use is its `Ticks`. Each of these can be inlined, or turned into an `out int` declaration, without changing the result.

The age check deserves a careful look because it sets a flag. Today an empty or non-numeric `Wiek` makes `TryParse` fail, so `plus20wiek` is not set, and the bonus starts at exactly 50 because of `>= 50`. An inline `out int wiek` keeps the short-circuit and the bound as they are. I am naming it `wiek` instead of `num` so the comparison reads as an age. For the education check, `!(Wyksztalcenie == "")` becomes `Wyksztalcenie != ""`. For strings these mean the same thing, and the null check still comes first, so `Contains` never runs on null.

In the PESEL handler, `DateTime date = default(DateTime)` is declared well before it gets its real value from `ParseExact`. I will declare it at the point of parsing. Before I do, I need to check that nothing in the branch that builds `s` reads `date`; if something did, the compiler would flag it, which makes the move easy to verify. I am leaving `dateTime` and the try block that follows untouched. In the later handler, `now` and `date` are local to their own block, so removing `timeSpan` there only matters if something further down that block uses it, and the remaining lines do not.

The naming problem is the part most likely to mislead a reader. In `UstawErrory`, the loop variable `uczestnik` has type `ErrorEnum.Uczestnik`, and the class also has a `_uczestnik` field holding the participant. Renaming the loop variable to `blad` makes it clear it is an error code. The service form has the same pattern with `usluga` over `ErrorEnum.Usluga`, so I am renaming that one to `blad` too, for consistency. In the list element, `jestem_juz_wypelniony` holds the result of `czyPusty()`, which is the opposite of its name, and a comment currently warns about this. Renaming it to `jestem_pusty` lets `if(!jestem_pusty)` read correctly, and the comment can shrink to a statement of intent. In the declarations form, `catch {; };` becomes a plain empty `catch { }`, which swallows the same exceptions as before.

I considered going further, for example reworking the age arithmetic or the education matching. That would change behaviour in ways that need their own discussion, so it stays out of a pure readability pass. The `Contains("4")`/`Contains("5")` rule is documented in a comment that still matches the code, so I am keeping it.

Tests should fix the existing behaviour so the refactor can be checked against it. For the age flag: "50" sets `plus20wiek`, "49", empty, null and "abc" do not. For the low-education flag: null and empty do not set `plus20niskie`, the ISCED 4 and ISCED 5-8 items do not, and anything lower does. The PESEL tenth digit should still pick "Kobieta" for even values and "Mężczyzna" for odd ones. Selecting "Poznań" should still fill `textBox20` and `textBox1`. Error highlighting in the list element should still be preset only when `czyPusty()` is false.